The debit card order screen has no way to read back the UDB user, and that user's current address, once they have been fetched from the server and cached. It needs that to show and use the address on file when a customer orders a replacement card for an account.

The cache interface already has a generic GetAsync<T>(key), a synchronous GetValue<T>, and a default GetCachedResponseAsync<T> that just forwards to GetAsync. The order screen's view model writes a UDBResponseDataModel under the key nameof(UDBResponseDataModel) once it has the default UDB user and the customer's primary address. Nothing typed reads that entry back. Every caller would have to repeat both the type and the key string, and the key could drift from the one SetAsync uses.

I plan to add a default interface method, GetUDBFromCacheAsync, that calls GetAsync with that same nameof key. Because it is a default member, the existing cache implementations keep compiling without changes. It returns whatever GetAsync returns when nothing is stored, probably null, so callers have to handle a cold cache. A test should cover the round trip: store the model through SetAsync, read it back through this method, and check that the user id and address come back intact.